When a viscosity model that uses NSL data is saved, the written line comes out wrong: an extra empty field appears before the NSL data set. Reading the file back then puts the data in the wrong fields. Saved models should reload exactly as they were written.

The viscosity model's build routine writes each field with a leading comma. The last fixed field is NSLRawDataType. After it, when NSLDataUsed is not zero, the routine appends another comma and then the output of NSLData.BuildDataSetData(False). That call returns the set's text without its key, and that text already starts with its own comma. So the line gets two commas in a row, which means one empty field. A reader that counts fields will then be off by one for all of the NSL data. The fix is to drop the comma this routine adds and rely on the one the data set supplies. I'll leave a short comment saying the keyless text begins with a comma.

Changing BuildDataSetData itself would be wrong, because its other callers probably depend on the current shape. Files saved before the fix may have the doubled comma, so the reader's tolerance for that still needs a look. A test should build a model with NSLDataUsed set, write it, read it back, and check the fields match. It should also check that a model with NSLDataUsed at zero writes nothing after NSLRawDataType.